Data scoping by login role is too loose in several places. Warehouse lists, supplier lists and department trees decide what a user may see by checking whether a permission row's RoleCode appears anywhere in the user's role list, as text. That means a permission granted to a short role code leaks to any user whose own role code merely contains it, such as "01" inside "0102". Users then see warehouses, suppliers and departments that were never granted to their roles. Each record should be visible only when its RoleCode exactly equals one of the user's login roles.

Today every one of these filters has the form CHARINDEX(RoleCode, '...')>0. The literal is Bp.LoginRoles with its single quotes removed. For suppliers the filter nests inside Tb_Mt_SupplierWareHouse and Tb_Mt_Permissions. For the warehouse tree it reads Tb_Mt_Permissions, and for the cost department tree it reads Tb_Sys_DepartmentRolePope. CHARINDEX asks whether the table's RoleCode occurs as a substring of the flattened role list. It does not ask whether it equals one of the roles. Once the quotes are gone, the separators no longer bound anything. A permission row for a short code therefore matches when that code sits inside a longer role the user holds, or across a comma boundary. That is the cause of the over-wide visibility.

Because the code strips single quotes, Bp.LoginRoles probably already holds a comma-separated list of quoted codes. Passing it as is to RoleCode IN ( ... ) gives exact per-element matching and keeps each query's shape. I prefer this to keeping CHARINDEX and padding both sides with delimiters. Padding would still depend on how the list is formatted and would still scan text, while IN says what is meant. The format assumption needs a check where LoginRoles is built: each code must be quoted and comma-separated, with no stray spaces inside the quotes. I also want to confirm that a logged-in user never ends up with an empty LoginRoles, since an empty IN list is not valid SQL. The supplier filter, the warehouse tree and the department tree each need the same edit. The "OR ISNULL(DepCode,'')=''" branch and the ORDER BY in the department tree stay as they are.

The same pattern recurs across the project, against Tb_Sys_DepartmentRolePope, Tb_Sys_RoleRolePope and the permission tables. That covers contract queries, certificate and personnel reports, departure statistics and department pickers, and all of them should switch together so scoping stays consistent. Comments that describe the CHARINDEX behaviour will be stale afterwards and should be reworded. In the warehouse path, SearchWareHouse still receives the quote-stripped role string. Its internals probably use the same substring check and need a look, so the tree data and the Id filter agree.

A test should give one user a role like "0102" and grant a warehouse, a supplier's warehouse and a department only to role "01". Those records must no longer appear for that user. The test should also cover a user with several roles: records granted to any one of them still appear, records granted to none do not, and departments with an empty DepCode still show in the tree.